Layer more-menu actions report analytics and pick icons inconsistently. "Load layer alpha as selection" records a layers-panel menu event in the make-a-selection workflow. Its siblings (set/release reference, lock/unlock transparency, show/hide layer) use their own mixed categories and old icon names. Every layer action in the menu should report under one shared layer-operations classification, so the events can be grouped, and should use the consistent layer icon set.

Right now LoadLayerAlphaAsSelection builds an AnalyticsViewDataModel with AnalyticsEventType.MENU, AnalyticsSubcategoryType.LayersPanel, AnalyticsWorkflowType.MakeASelection and a MENU view type. The model is then passed into bridge.LoadLayerAlphaAsSelection. The menu icon comes from APPICONS.LOAD_SELECTION. The other layer menu actions are being moved to Click / Layer / LayerOperations. In those files the view type is Panel for the reference and transparency actions and List for the visibility toggle. So this entry, as a list option in the more menu, should match the visibility toggle: Click, Layer, LayerOperations, List. The icon moves to the k_-prefixed icon k_LOAD_LAYER_ALPHA_AS_SELECTION, in line with k_ADD_LAYER, k_SHOW_LAYER and the rest.

I'm keeping the label, the AutomationId and the bridge call exactly as they are. Only the classification and the icon change, so UI automation and behaviour stay put. The Microsoft.Windows.ApplicationResources using appears unused here; I'll drop it, and check the build to be sure nothing still relies on it. The enum and icon members I'm targeting must exist in the bridge and icon resources, which change alongside this. A test should assert that invoking the option passes a model with Click/Layer/LayerOperations/List to the layers bridge. It should also check that the option's ImageUri resolves to the new icon and that the AutomationId is unchanged.